The master-data base class that every table such as characters, unions and story chapters inherits from exposes members with meaningless names. These are the per-row setup call, the typed field reader, the shared table instance, its id-keyed row dictionary, the path-building override and the JSON-parsing override. Reading or writing a table class means guessing what each call does. I want these members to have descriptive names that state their role, used the same way in every table class. Loading and lookup behaviour must stay exactly as it is.

Today the character table's constructor first calls FAJPLCNAFAE with the raw record. It then pulls each column through OHKLMINIGFA<T> with keys like "mst_chara_id" and "chara_eye_pos_x". The static accessors all copy OENLOOLKOLA.GINDJFDGICB.Values into a fresh list, and FilterByUnionId filters such a copy. KEALOPIKNOJ prefixes the key with "card/". CGFLPJMLKNC deserializes a top-level JSON array, builds one CharacterMaster per record and adds it to GINDJFDGICB under the decimal text of CharaId. The logic is fine. The trouble is that none of these names says what it is, so each one has to be worked out from its call sites.

The fix is a pure rename in the base class, with matching renames in every subclass. FAJPLCNAFAE becomes Bind, since it attaches the record that later reads come from. OHKLMINIGFA becomes ReadField. OENLOOLKOLA becomes Table, the static shared instance. GINDJFDGICB becomes RowsById, the string-keyed dictionary. KEALOPIKNOJ becomes GetTablePath, and CGFLPJMLKNC becomes ParseRows. I considered adding well-named wrappers in the base and leaving the old members in place. I'm not doing that, because the path and parse members are protected overrides. A wrapper can't rename an override point without adding a second virtual and keeping both in sync, and two names for one thing is the confusion I'm trying to remove.

Because the two overrides are abstract or virtual in the base, the rename can't be partial. Every subclass must switch at the same time or it stops compiling. That includes StoryCorrelation, UnionMaster and StoryChapter, plus whatever other tables derive from the base; I still need to search for those. Some call sites qualify the static members, like MasterTable<UnionMaster>.ReadField or MasterTable<StoryCorrelation>.Table.RowsById. Others use the bare inherited names, and both forms need updating. I should also check whether anything finds these members by string, through reflection or serialization, since a compiler-driven rename would miss those.

Nothing about behaviour should move. Records stay keyed by ToString() of the id, so id 12 still lives under "12". Dictionary.Add still throws on a duplicate id. The parse still expects a top-level array, and the cast-then-loop shape is unchanged, so a non-array payload fails the same way as now. GetTablePath here still returns "card/" + key. CharacterMaster has five GetAll* methods that each return a new list from the same values. I'm leaving those alone; collapsing them is a separate change and would widen this one.

On edge cases, the order of the returned lists still follows the dictionary's enumeration, not UnionSort, as the comment says. ReadField for a missing key keeps whatever default it produces today, since I'm not touching its body. Only the names around these comments change, so their wording still holds and I'll leave them as they are.

A test should pin down observable behaviour across the rename. Loading a small JSON array into the character table should produce rows retrievable under their decimal id strings. Each GetAll* call should return a distinct list containing every row, so mutating one leaves the table and the next call's result untouched. FilterByUnionId should return only rows with the matching UnionId. GetTablePath("12") should give "card/12". A duplicate id in the input should still throw. Running the same style of load against the union and story tables would show the shared base members still wire up correctly for every subclass.